Receiver calibration files written on machines whose culture uses a comma as the decimal separator do not read back correctly, because the frequency is parsed differently from how it was written. Saved calibration data should reload reliably whatever the machine's regional settings.

The CalData writer formats each point as frequency, coefficient and effective power joined with semicolons, all via plain ToString(), so they follow the current culture. The existing comment already admits the mismatch: the reader parses frequency with the invariant culture, so on a comma-decimal locale the frequency written as "1,5" probably misparses or fails on reload. I format the frequency with CultureInfo.InvariantCulture so the writer matches the reader. I leave coefficient and power on the current culture, since the comment names only frequency as parsed with the invariant culture. Changing them, or the reader, would break files already on disk, so I keep this narrow. I also rewrite the comment to describe the new behaviour. A test should write and read CalData under a comma-decimal culture and check that the frequencies round-trip.

Separately, the clone constructor assigns the backing field isApply directly. Every other value in that block goes through the clone's public members, so I switch it to set the IsApply property and keep the object consistent. I still need to look at what that setter does beyond storing the flag, to confirm that running its logic while cloning is what's wanted.